A few identifiers in the gameplay scripts are misspelled or misleading. The drain coroutine in Role is named with an odd lowercase "l" in the middle, and the pool factory method has a stray "e". Fix the spelling, and give the date variables in the login and gift timers names that say what they hold. Behaviour must not change, but readers should not trip over these names.

In Role, the coroutine that drains eatNumReal while it is above 600 is called wasteOflife. The name appears in three places: its declaration, the StartCoroutine call in updateRoleCubage, and a comment in the InvincibleState branch that explains why isInWaste is cleared. It is private and launched by direct reference rather than by a string name, so renaming all three keeps the compiler in charge of catching any miss. I'll update the comment too so a search for the new name finds it. The logic stays as it is.

The same cleanup covers the abstract onNeedeCreateNewObject in ObjectManage<T> and its overrides in RoleManage and FoodManage. Those all need to change together, or the overrides will no longer match the abstract member and the build breaks. Any other subclass of ObjectManage still needs a check. The pauseT/resumeT locals in User and HallUIManage get names that say what they hold, the last login or next gift time and now. No test needs to change. A clean build plus a quick check that the drain still starts above 600 is enough.